The add-student view model is hard to follow because many locals have one-letter or misleading names (res, std, x, p, s, i, ss, prop, step2, stdh). The worst case is two flags on the completed step, All_StudentAdded_Success and All_StudentAdded_Failure, which mean the opposite of what they say; a comment has to warn readers about it. Please give these variables names that match what they hold. Behaviour must not change at all: the same completed-step messages, the same district reload on the summary step, and the same service calls with the same arguments.

The code works, but the names fight the reader. The profile load stores its result in res. The submit loop builds a StudentRegistration called std. The step-change handler uses x, p, s and i for pattern-matched steps, std and stdh inside the loop that builds result rows, and ss, prop and step2 on the summary path. SetSearcherShowDrawer takes a SearchType named s, and elsewhere a lambda parameter is also named s. Several of these mean different things in nearby scopes, so a reader has to keep re-checking types.

The real trap is the pair of flags after the result rows are built. All_StudentAdded_Success is computed as All(c => c != AddStudentResult.Success), so it is true when no student was added. All_StudentAdded_Failure is computed with ==, so it is true when every student was added. The comment above them admits the names are wrong. I want to fix the names rather than the logic, calling them noneAdded and allAdded. The if/else-if/else order stays as it is, so each message key still goes to the same case. I won't touch the keys themselves, including the unreadable ones, because they belong to the text resources. With these names the comment only needs to state the meaning, the mixed case, and the fact that an empty list makes both flags true so the first branch wins. That last point still holds because the order does not change.

I could also merge the two Select/All passes into one count, or invert the conditions so the names could stay. Both would touch behaviour or at least the evaluation shape, and this task is a rename only. The same goes for the odd double assignment of studentRegDirect, first to a new StudentRegistration and then to the real one. I leave that in place. In two spots, where a step is copied into a temporary and then pattern-matched (prop = Steps[2]), I fold it into a single Steps[2] is DistrictStep check. That reads the same element once, just as before.

Scoping needs care. Pattern variables in an if condition are scoped to the block enclosing that if statement, and the two CompletedStep matches sit in separate blocks, so naming both completedStep should compile. Still, I need to confirm that nothing else in the handler already declares completedStep, summary, summaryStep, districtStep, householdStep, registration, response or row. If one does, the compiler will reject the shadowing, and I'll deal with it there. In the submit lambda, response is already an outer variable, so there I call the registration registration and leave the existing res for the AddStudentResponse alone. districtStep is captured by the Task.Run closure and the continuation exactly as step2 was, so the captured value and its timing stay the same.

Nothing outside this file should need changes. Every rename is a local, a parameter or a pattern variable, and SetSearcherShowDrawer is private, so renaming its parameter affects no callers. Public members such as StudentInfoDirects, studentRegDirect, ErrorMessage and IsManualAdd keep their names.

Tests should pin the behaviour that has to survive. The completed step should show the all-failure message when every response fails and the other success key when every response succeeds. A mixed list should get the partial-failure message, and an empty list should get the all-failure one. Each row should show the student ID header and value when StudentID is set and fall back to date of birth otherwise. With no household students selected, the completed step should take its data from the summary and set IsManualAdd. Entering the summary with a different district should trigger one GetDistrict and one GetDepartments call for the selected key and then clear SelectedSchool. With no selected district, it should do nothing.